The upload handler's normal (non-FTP) path has several problems. If the logon to the database server is refused, the code carries on anyway and fails later with a confusing error. The impersonation it starts is never reverted, and the logon token is never released, so the request thread keeps the borrowed identity and handles pile up. The destination path is built by joining strings, so an upload can land outside the configured database folder. The FTP path also leaves its request stream open if a write fails. Uploads should fail clearly on a refused logon, always restore the caller's identity, and only write inside the configured database folder.

Right now `NormalUpload` calls `bllBase.LogonUser` and ignores its boolean result. It then wraps whatever is in `token` in a `WindowsIdentity` and impersonates it. After that it joins `_FilePath` and `_FileName` and writes the request body either as a new file or as an append (append when the file exists and `_PackageNumber > 0`). Nothing calls `Undo` on the impersonation context, and the token handle is never closed. The FTP branch opens the request stream by hand and only closes it once the loop has finished, so an exception during `Read` or `Write` leaves it open.

I'll check the return value of `LogonUser` and throw an `UnauthorizedAccessException` when the logon is refused, instead of impersonating an empty token. Everything after `Impersonate()` goes inside a try/finally. The finally block undoes the context and calls `bllBase.CloseHandle(token)`, so the identity is restored on every path, including exceptions. I'd rather keep this explicit pattern than build a disposable wrapper, because the same logon/impersonate/undo shape appears in the upload service, the download handler and the file-copy helper, and I'm fixing those the same way.

For the destination, I'll run the combined path through `Path.GetFullPath`. I'll then require it to start, case-insensitively, with the full path of the `DefaultDBPath` app setting, and throw before any file is opened if it doesn't. This check has to happen while impersonating, since that is where the file access happens. If `DefaultDBPath` is missing from config, `GetFullPath` throws, which I accept as a configuration error. The FTP branch only needs a `using` around the request stream.

Tests should cover the following:
- A refused logon raises the exception and writes nothing.
- A file name that resolves outside `DefaultDBPath` is rejected and no file is created.
- The first package creates the file and a later package with `_PackageNumber > 0` appends to it.
- After both a successful upload and a failed write, the thread is no longer impersonating.
- The FTP upload still completes and closes its stream.